When the user picks a verb in the Verbes list of the asseoir-type conjugation window and the window is then reactivated, the list choice is thrown away and the earlier verb in Aconjuguer comes back. The chosen verb should stay selected after switching windows, so the user does not end up conjugating a verb they did not pick.

Right now Verbes_SelectedIndexChanged in TroisiemeAsseoir2 writes the selected item into infinitif and recomputes radical from it by dropping the last four letters. It never touches Aconjuguer. The Activated handler runs every time the form regains focus. It copies Aconjuguer back into infinitif and recomputes the radical, so a verb picked from the list is overwritten by whatever Aconjuguer held before. The comment there even says it replaces any choice made in the list.

I could guard Activated so it only loads once, but it probably exists so the form picks up a verb chosen from elsewhere. So I'll have the list handler store its choice in Aconjuguer. Then Activated reloads the same verb and its behaviour stays as it is. I'll also rewrite the comment so it says the list stores its choice in Aconjuguer. TroisiemeAsseoir and TroisiemeCouvrirS use the same list-handler pattern and need the same assignment.

A test should pick a verb such as "rasseoir", force the form to reactivate, and check that infinitif still reads "rasseoir" and that radical is "rass".